The supporting-data screen does not react when another part of the application creates, updates or deletes a vehicle or a space type through the local service bus, so its view can go stale until it is reopened. It should subscribe to all six of these notifications from construction onward, as groundwork for refreshing. The views should also stop depending on server-side namespaces (SVService, SVDriverAdditions, the accounting and change-log parts of SVModel) so the client builds against only what it needs.

Right now the SupportingData constructor hooks Loaded and the application's Exit event, then hands the customer and trip grids to a DataGridColumnManager under GRID_NAME. It never listens to _localServiceBusTool, so vehicle and space-type changes made elsewhere go unnoticed here. The file also imports SVDriverAdditions and SVService and defines an AlgorithmParameters alias to SVModel.AlgorithmParameters. The same kind of server-side imports appear in several sibling views, and I want all of them gone.

I will subscribe in the constructor to OnCreateVehicle, OnUpdateVehicle, OnDeleteVehicle, OnCreateSpaceType, OnUpdateSpaceType and OnDeleteSpaceType. The handlers match the bus's delegate shape of a single sender argument. For now they are empty stubs. I am also adding private state for a vehicle id, an MDC login and an NSpaceType, which the handlers will probably need once the refresh logic goes in. I prefer putting the subscriptions next to the existing Loaded/Exit wiring over subscribing in SupportingData_Loaded, because Loaded can fire more than once and would double-subscribe. One open question is whether the bus raises these events off the UI thread. If it does, the real handlers will have to marshal through the Dispatcher before touching bound collections. It also still needs a look whether the Exit handler should unsubscribe.

Dropping the AlgorithmParameters alias is the risky part. SchAlgoLib.Model is still imported, and if it also defines an AlgorithmParameters type, any remaining use in this file would become ambiguous. I need to search for uses before removing the alias, and do the same for each dropped SVService or SVModel.Accounting/ChangeLog namespace in the other views. A test should confirm the project builds without those references, and that raising each of the six bus events while the screen is open does not throw.